If loading currency symbols fails in the background, the exception escapes from EndLoadSymbols and the symbol dictionary stays null, so later lookups break. The failure should be logged, and the service should go on with no symbols available rather than crashing.

At present EndLoadSymbols casts the IAsyncResult to AsyncResult, takes its SymbolLoader delegate and calls EndInvoke. EndInvoke rethrows any exception the loader raised, and then CreateSymbolsByCurrencyCode never runs. The exception leaves the callback and _symbolsByCurrencyCode stays null. Anything that later reads the dictionary probably hits a null reference, and an exception thrown in an async callback may also bring down the process. The current comment even admits to this.

I'll wrap the EndInvoke call and the dictionary construction in a try/catch. On failure I'll log through _logger.Log with Category.Exception and Priority.High, then assign an empty Dictionary<string, IReadOnlyCollection<string>>. An empty dictionary, rather than a null check at every lookup, keeps the callers unchanged: they just find no symbols. The catch also covers faults inside CreateSymbolsByCurrencyCode. Whether readers already treat a missing key correctly still needs a look. A test should make the loader throw and check that EndLoadSymbols returns normally, that the error is logged at high priority, and that lookups find no symbols instead of failing on null.